When a medical service is a dentist service, the LPU from its linked clinical-document exchange point is not picked up. Today this only works for research services. Dentist services need the same handling so their owning LPU resolves correctly for filtering and access.

The property builds a PathsCollection of routes to an LPU. It has three entries: the direct sipPointExchangeClinicaldocument, a path from sipMedicalService, and sipPerformerLpu. That middle path casts the medical service with StepAs("AKUZ.RESEARCH"), then goes through MEDICAL_SERVICE.sicMedicalServicePointExchangeLinks, MEDICAL_SERVICE_POINT_EXCHANGE_LINK.sipPointExchangeClinicaldocument and POINT_EXCHANGE_CLINICALDOCUMENT.sipLpuMain. Because of the cast, only research subclasses contribute an LPU that way. A dentist service holds the same links but is skipped.

I plan to add a parallel path that casts to "AKUZ.DENTIST_SERVICE" and follows the same chain. I'd rather do that than drop the cast or move the link up to the base type. The collection already shows one path per subtype, and a per-subtype cast keeps other service kinds out. I still need to check that AKUZ.DENTIST_SERVICE really owns sicMedicalServicePointExchangeLinks. A test should show that a record tied to a dentist service resolves to the exchange point's main LPU. It should also show that research services and the direct and performer paths behave as before.